Picking another day in the list while the previous day's clips are still loading can break the load, and the old load keeps probing files for a day nobody is looking at. Choosing a new day should promptly and cleanly abandon the earlier load so only the new day plays.

Right now the day loader walks `clips` with a foreach and awaits `ClipInfo` twice per clip, front and rear. During those awaits the user can choose another day. That new selection probably refills the shared clip list, and then the suspended enumerator throws when it resumes. Even without a throw, the old loop runs to the end, filling its own `VideoGroup` with front and rear entries for the stale day. Only the final step, setting `_screenState.IsFrontRearVideo` and calling `MergeVideo`, checks `group == loadingGroup`.

I'll enumerate a snapshot of `clips` (`ToList`) so later changes to the source can't break the walk. I'll also move the `loadingGroup` check to just after each pair of awaits and return there. The superseded load then stops at its next step instead of finishing for nothing. Once the loop completes, the group is still the current one, so the final assignment and merge can run without a guard. A test should pick day A, pick day B before A's clip info resolves, and check three things: no exception, only B gets merged, and `IsFrontRearVideo` reflects B's clips.